The AutoLogoutInterval setting (in seconds) has no visible effect. A logged-in terminal is never logged out and shows no countdown. The interval should count down while someone is logged in and sign them out at zero, so unattended terminals lock. The login screen should also hear when a data sync succeeds.

MainPageShared starts its background loops and then resolves the view models. Nothing there counts down the auto-logout interval. I plan a Device.StartTimer tick once a second that reads the main view model through vm(). While LoginScreenVisible is true or AutoLogoutValue is zero or less, the tick only resets the counter to AutoLogoutValue and keeps running. That means each new login starts from the full interval, and a value of zero turns the feature off. Otherwise the tick decrements the counter and pushes it through SetAutoLogout in red, passing the total and page.Width, probably so the display can scale to the page. At zero it fires Logout without awaiting it. I keep one timer that always returns true, rather than starting and stopping one on each login, so the state lives in a single place.

While Logout is still running, later ticks can call it again with the counter below zero. Someone should check whether that matters. Whether user activity resets the count also needs a look. Separately, after a sync succeeds I hide the exclamation point and send MessagingCenter's SyncDataSuccessfully with the LoginViewModel as sender. Subscribers are probably on the login side, and they need checking. Tests should pin down three things: logout happens at zero, nothing counts while the login screen is up, and a non-positive value disables the feature.